The model-matching file saves each element's Norratro and Revit endpoint coordinates as X, Y and Z joined by commas. Writing uses the machine's current culture and so does reading. On a machine whose decimal separator is a comma, every number brings its own extra comma. ReadFile then splits on commas and gets the wrong pieces back, or cannot read the file at all. Files also can't move between machines with different regional settings. The coordinates should round-trip exactly and the file should read the same way no matter what culture the machine runs under.

When the file is written, each element gets RevitID, NorratroPt1/NorratroPt2 and RevitPt1/RevitPt2 entries. Each point entry is built by calling plain ToString() on X, Y and Z and joining the results with ",". ReadFile splits the element value on ',' and passes indices 0, 1 and 2 to Convert.ToDouble with no format provider. Both directions therefore depend on the current culture. On an en-US machine that works. On a culture that uses a comma as the decimal mark, such as de-DE, a point written as "1,5,2,25,0" splits into five parts. The first three are then read as 1, 5 and 2, which is silently wrong, not an exception. Even where a single culture stays self-consistent, a file written under one culture and read under another breaks.

Two fixes suggest themselves. One is to change the delimiter to something like ';' or a space. The other is to pin the number format. Changing the delimiter would still leave the numbers in whatever culture wrote them, and files already out there would stop reading. So I'll pass CultureInfo.InvariantCulture to every ToString and every Convert.ToDouble. Writing then always uses '.' as the decimal mark, and the comma is only ever the field separator, which keeps the layout ReadFile already expects. Existing files written on '.'-decimal machines read back exactly as before. Files that were already written under a comma-decimal culture were broken anyway. I won't try to repair them here. That may need separate handling if such files exist in the field.

Round-trip precision needs care. With no format string, double.ToString on older .NET Framework defaults to "G", which gives about 15 significant digits. That can lose the last bit of a coordinate. I'm leaving that alone, since the aim is culture independence and not changing precision. It is still worth knowing that the invariant output is no more exact than before.

Other places in the project make the same mistake and should be fixed in the same pass, because they feed the same kind of comma-separated "key = a,b,c," text. In the config writer, m_MoveX and m_MoveY are concatenated implicitly and need invariant ToString. In the match-parameter writer, the Revit and Yjk coordinate lines, including norratroRot, need the same. The generic list reader splits on ',' and runs Convert.ChangeType, so it should take CultureInfo.InvariantCulture too. Otherwise the writers and reader would disagree on a comma-decimal machine. Integer fields such as nRvtID and yFlrNo go through Convert.ToInt32 and carry no decimal separator, so they can stay as they are.

Each of these changes needs CultureInfo, so each file gets a using for System.Globalization. I'll also update the comment above the point-string construction. Right now it describes the bug. After the fix it should say that the coordinates are written in the invariant culture so that ReadFile reads them back whatever the machine's culture.

A test should set CurrentCulture (and CurrentUICulture for good measure) to de-DE, save a model with fractional and negative coordinates, then read it back and check that yPt1, yPt2, rPt1 and rPt2 come back equal. A second test should write under de-DE and read under en-US, and the reverse. It should also check that the saved text contains '.' decimals and exactly two commas per point entry. The config and match-parameter files deserve the same cross-culture round trip through the list reader.